The SubOrg content class declares that it implements the ISubOrgParent interface of the Okonomi18 message family instead of the one for the message it belongs to. Code that works with that message's parent interfaces therefore cannot treat a SubOrg as a parent. SubOrg should implement its own message's ISubOrgParent, with no change to its XML shape.

Right now SubOrg names its base interface by the full path Messages.Okonomi18.XmlClasses.ISubOrgParent. That ties it to another message family, which is probably a copy-paste leftover. The sibling PatRelperson class has the same problem with IConsentParent and IAddressParent. The handler file sets up aliases that point IPatientParent and IAddressParent at Henvisning11.XmlClasses, so the intended home for these interfaces is probably the referral classes' own namespace. I will use the plain name ISubOrgParent and let it resolve from the enclosing namespace. The file also imports XmlValidation and Abstract.Validation, and nothing in this class appears to use them. I am dropping them to match the sibling classes.

The risk is in name lookup. Kith.XmlClasses is still imported. If it or another imported namespace also declares an ISubOrgParent, the short name could become ambiguous or bind to the wrong interface, so I need to check that before relying on it. Other generated classes in the set probably need the same cleanup. The XmlRoot element name "SubOrg" and the field attributes stay as they are, so serialized output should not change. A test should check that SubOrg is assignable to the referral's ISubOrgParent and that a round trip through XmlSerializer gives back the same SubOrg element.